The expedition scanning screen has no visible way to close it, and Escape does nothing, so operators working from the barcode reader have to reach for the window controls. The running total in the info label also seems unreliable once a delivery note's amount reaches the thousands. I want a clear way to close the screen, Escape included, and a running total that always adds up.

Today the form holds only the list, the reader text box and the info label. There is no close button and no CancelButton, so Escape does not dismiss the dialog. I'll add a "Cerrar" button docked at the bottom with DialogResult Cancel and make it the form's CancelButton. That way Escape and a click both close the form the same way, and whatever code opens it gets Cancel back. Setting DialogResult is simpler than a click handler that calls Close.

The total is worked out by parsing back the text of column 4 with the string A_Double. That column is written with "#,##0.00", so a thousands separator ends up in the text and probably breaks or skews the parse. I'll format that column as "0.00" so the text parses back cleanly. The cost is that the column loses its thousands grouping on screen. The label itself keeps "#,##0.00". Elsewhere in the project, object values are now converted with _db.A_Double rather than the object-level A_Double extension, so I'll convert TOTDOC that way here too. A test should load a note whose total is over 1,000, then a second note, and check that the label sum is exact. It should also check that Escape closes the form with Cancel.